The VB-to-C# converter decides whether to emit vbCrLf and other newline constants as Environment.NewLine by checking the option that suppresses case adjustments. That is the wrong setting. Toggling case adjustments changes how newline constants come out, and the option meant for newline conversion has no effect there. Newline handling should follow the newline-conversion option everywhere it is applied.

In this statement-conversion path, two calls pass a boolean computed as ConverterOptions.SuppressCaseAdjustments == "NewLine". One goes to VisualBasic.ConvertVBConstantsToCSharpConstants and the other to _g1598.ConvertKnownMemberAccesses. A case-adjustment setting is never going to hold "NewLine", so the comparison is probably almost always false. The mix-up looks like a copy of the wrong option name. The fix is to read ConverterOptions.ConvertVbCrLf, which is the option that names this behaviour, and keep the comparison against "NewLine". I don't want to add a separate helper or change the method signatures, because the bool parameter already carries the meaning.

The same wrong expression is in the default-value handling of ParameterListParser and in two ConversionTarget paths, so I'll fix all of them together and grep for any remaining uses of SuppressCaseAdjustments == "NewLine". A test should set ConvertVbCrLf to "NewLine" and check that vbCrLf converts to the newline form in a statement, in a parameter default and in a concatenation. It should also check that changing SuppressCaseAdjustments alone leaves that output unchanged.